When a user who lacks permission for this page is sent back to Menu.aspx, the page keeps processing the request, so a postback can still run the update or delete handlers. Those actions should not run once the user has been redirected.

In Page_Load, when the permission lookup fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. With endResponse set to false, the current page's lifecycle keeps going. Execution falls through to the rest of Page_Load. On a postback, the button event handlers still fire afterwards, so btnUpdate_Click and btnDelete_Click can write to the database even though the user is being redirected. The connection is also only closed after the if block, so it should be closed on that branch too.

I keep the non-throwing redirect rather than switching to Response.Redirect with true, which would raise ThreadAbortException. Instead I record the denial in a private bool field, close conUrl, and return early from Page_Load. Then both handlers check the flag at the top and return. A test should post back to update and to delete as a user without access, and confirm that no rows change and the redirect still happens. Other handlers on the page probably need the same look.